The texture loader hands callers a generic Texture, but they need a 2D texture. They can't use the result as a 2D texture without a cast each time, and that is clumsy and fails at runtime if the type is wrong. Loading should give back a 2D texture directly.

Right now LoadTexture strips "Content\\" from the path and drops the file extension. It then calls content.Load<Texture> and returns the base Texture type. Code that wants to draw sprites or set a 2D texture has to downcast the result. The content pipeline actually produces 2D textures for these assets, so asking for the generic type only throws away information the caller needs. I'll change both the return type and the type argument to Load so they say Texture2D. I won't add a second overload or cast at each call site, because keeping one helper with the precise type is simpler. The path handling stays exactly as it is.

Some edge cases are worth noting. If any asset passed here is a cube or 3D texture, Load<Texture2D> will now throw where it used to succeed, so I should probably check the callers. Any caller that stored the result as Texture still compiles. Callers that cast should have the cast removed. A test should check that a known 2D asset loads through this helper, comes back as Texture2D, and that the "Content\\" prefix and extension are still stripped correctly.